When receives complete synchronously one after another, the client recurses ProcessReceive on the same stack, which can grow deep enough to overflow. Separately, sends that finish after the client has stopped leave their event args marked busy and never signal them. Both should be fixed so the client stays stable under load and shutdown doesn't hang.

Right now, when ReceiveAsync returns false, meaning the receive completed synchronously, the code clears e2.IsBusy and calls ProcessReceive(e) inline. ProcessReceive sets IsBusy again on entry and may post another receive. If that one also completes synchronously, the calls nest, so a steady run of buffered data keeps deepening the stack. I want to hand the call to ThreadPool.QueueUserWorkItem so each synchronous completion starts on a fresh stack. I'm not turning it into a loop inside ProcessReceive, because that would mean restructuring its flow. IsBusy is still cleared before queuing, as the comment already expects. The trade-off is that ordering now depends on the pool, but only one receive is outstanding per args, so that should be fine.

In the send completion path, the early return on !IsRunning skips clearing busy and calling Set. Anything waiting on those args during stop probably blocks. So I'll move the cast to e2 above that check, then clear IsBusy and call e2.Set() before returning. A test should check that a stop with sends in flight returns with the args signalled. A second test should feed many synchronous receives without a stack overflow.